The transaction data helper is still a stub. Fetching a transaction, totalling what has already been refunded against it, reading its MDR information and saving a transaction all throw NotImplementedException. The refund-total method also takes an untyped object and returns a long. Any flow that touches transactions fails at once, including refunds and balance updates. Make these four operations read and write the real Transaction and TransactionMDRInformation tables. The refund total needs a typed transaction id and must come back as a money-friendly amount.

Every method in TransactionDBHelper throws NotImplementedException. GetTotalAmountRefundForTransaction takes an object and returns a long, which looks like a guessed signature. The other helpers in this namespace are being filled in the same way on top of Common.DbPropertyLayer's DataAccess, using QueryFirst for single-row reads, Query for lists, and Insert/Update keyed by an id column name. I follow that pattern so the helpers stay consistent.

GetTransaction becomes a QueryFirst on "Transaction" by "ID". The refund total sums "Amount" over rows whose "OriginalTxnId" is the given id and that are flagged "IsRefund". It wraps the sum in COALESCE so a transaction with no refunds yields 0 instead of null. I change it to take a long and return decimal, so every caller of the old object/long signature needs a look. GetTransactionMDRInformation filters by "TxnId" and "AggregatorId". Because the aggregator is nullable, a plain equality would never match a null, so the query also matches when both the parameter and the column are null. SaveTransaction updates when ID is above 0 and inserts otherwise, returning the id either way, the same upsert shape as the AMS helpers. The now-unused System usings go.

Tests should cover several points. The refund total should be 0 with no refunds. It should count only IsRefund rows for that original. MDR lookup should work with a null aggregator and with a specific one. Saving should insert and return the new id when the id is 0, and update without inserting when it is positive. If the Transaction table or column names differ, the quoted identifiers probably need checking against the schema.